The helpers that build stored-procedure parameters hand back a parameter whose Value is plain null whenever the caller passes a missing value, such as a null string or byte array, or an empty Guid?, int? or byte?. ADO.NET does not send a null Value to SQL Server as NULL. It treats the parameter as not supplied, so the call fails or falls back to the procedure's default instead of storing NULL. Every helper should give a parameter that really sends NULL when the value is missing. Present values, types and sizes should stay as they are.

Each helper in this class checks the name with String.IsNullOrWhiteSpace, returns null for a blank name, and otherwise builds a SqlParameter from the trimmed name and a SqlDbType, sometimes with a size. Most of them assign paramValue straight into Value. The byte and DateTime-style overloads copy out paramValue.Value when HasValue is true and otherwise set Value = null on purpose. When the value is missing, every path ends with a parameter whose Value is the CLR null. The byte, Guid and int comments even describe this as the intended result.

That is the cause of the trouble. SqlClient reads a null Value as "no value given", not as SQL NULL. For a stored procedure this usually gives an error that the parameter was expected but not supplied, or the procedure quietly uses its own default. To send NULL, Value has to be DBNull.Value. This is ADO.NET behaviour, not something in our code, so the fix belongs here in the factory and not in each caller.

For the overloads that assign directly, I'll write Value = (object)paramValue ?? DBNull.Value. Casting a nullable struct to object gives null when it has no value, so one expression covers strings, byte arrays, Guid?, int? and the rest. For the two HasValue branches I'll keep the existing shape and only change the else arm to DBNull.Value. That keeps the diff small and the intent plain. The other option would be to stop filling Value and leave the conversion to whoever runs the command. But then every call site would have to remember it, and the Example program and tests already inspect Value right after creation. I'll apply the same expression to the Float, Decimal and Bit helpers too. If their parameters are plain double, decimal or bool, the coalesce never fires and nothing changes. If they are nullable, they get the fix, so there is no reason to treat them differently.

Present values must be unchanged. A boxed value is not null, so the coalesce passes it through as before, and SqlDbType and Size are set exactly as now. The varchar overload still takes its size from maxSize, and the binary one still takes its explicit size. The overloads with no size worked the size out from the value. For DBNull there is nothing to work it out from, which is fine for a NULL argument. A blank parameter name still returns null from the helper, which is a separate matter from the value, and I'm leaving it alone. The comments that promise a null Value need rewording to say the procedure gets NULL.

Code that prints or compares Value also needs updating. The Example program prints prm.Value ?? "null", which would now show an empty-looking DBNull. It should check for DBNull and print NULL. Other callers that test Value == null after building a parameter probably exist somewhere in the project and still need a look.

The tests should fix the new contract per overload. A null string with and without a length, a null byte array, an empty byte?, an empty Guid? and an empty DateTime? should each give Value equal to DBNull.Value, while SqlDbType and Size match what the present values produce. The existing Assert.Null checks turn into DBNull assertions, and the test names should say DBNull so the behaviour is obvious from the name.